In the generic CRUD service base class, the lookup of an entity by id, with its "not found" exception, is written out twice, in GetAsync and in UpdateAsync. Derived services that need the same lookup must copy it again. I want a single shared lookup that subclasses can reuse, so the not-found behaviour stays consistent everywhere.

Right now GetAsync and UpdateAsync each call DbContext.FindAsync<TEntity>(id) and, on null, throw a KeyNotFoundException whose message is built from typeof(TEntity).Name and the id. The two copies are identical today, but they could drift apart. A derived service that wants the tracked entity rather than the DTO, for a custom operation or a delete, would probably write a third copy. Pulling the lookup into one protected async method, GetEntityByIdAsync, returning TEntity, puts the rule in one place. Making it protected rather than public keeps it off the service surface and still lets subclasses use it. It fits beside the existing protected GetListAsync(predicate) helper.

Behaviour must stay exactly the same. The same FindAsync call runs, the same exception type and message come back, and UpdateAsync still maps the input onto the tracked entity before SaveChangesAsync. A test should cover both cases. For a missing id, GetAsync and UpdateAsync both throw KeyNotFoundException with the entity name and id. For an existing id, UpdateAsync still saves the mapped changes.